The role control system has several problems in play. A native array built for target finding is never released, so it leaks every frame. Death events do not say which entity died, so listeners cannot tell units apart. Enemies whose fork-route data is too short, or holds an unexpected value, index past the array or get stuck at a fork instead of finishing their path. All three should be fixed.

In OnUpdate, targetEntityWithPosArray is filled and then read by the findTargetJob lambda, which is scheduled in parallel into Handle01. Nothing ever disposes it, so it leaks each frame. It can't be disposed right away because the job is still using it. So I'll chain the dispose onto Handle01 and keep the result as the new Handle01, so anything later that depends on it also waits for the dispose. Separately, the death branch fires an OnDeadEvent with eventType, roleType and pos but no entity. I'm adding the entity so listeners can match the event to a specific unit. That means the OnDeadEvent struct needs an entity field, and that change belongs in another file.

For the road03 fork, the code reads RoadForkRandom_Enemy[1] with no length check. A route with one element or none throws or reads garbage. I'll guard on Length > 1 and fall back to 0. The value 0 hits none of the DirState-based cases, which are offset by 48 and look like character codes, so it falls to default. Before this change default left isEnd false, and the unit stayed stuck. Setting isEnd = true in default for both fork switches makes the role end its path instead. Tests should cover a role with a one-element fork array, a role with an unexpected fork character, the array being disposed with no leak warnings, and the death event carrying the correct entity.